When one side's battle play counters the other's (for example Defense against an opponent's play), the battle records that group's play status as Counter, but the bonus the data attaches to that status never reaches the ships. Fights come out the same as if nothing was countered, and clients see no sign of the status in the phase reports. The countering group's ships should get the status's modifiers for exactly the phases the data names. The phase report should show the modifier arriving and leaving, so that countering actually matters in combat.

Right now a group's PlayStatus is worked out, and BattleSimulationGroup already holds a list of active play status modifiers and can deactivate them. But BattleSimulation.BeginPhase only calls PhaseStart on each group, and EndPhase only calls PhaseEnd, so nothing turns those modifiers on or off as phases go by. There is a second problem. EncounterPlayStatusModifierDefinition exposes Descriptors as a plain settable array that the constructor sets to empty. Descriptors named in the data probably never resolve to real simulation descriptors, so even an activated modifier would add nothing.

My plan is to have BeginPhase call ActivatePlayStatusModifierForPhase on each group before PhaseStart, and EndPhase call DeactivatePlayStatusModifierAfterPhase after PhaseEnd, using the current phase index. That way a modifier covers the whole phase it names, including what PhaseStart and PhaseEnd do. For the definition, I'll read descriptor references from XML as SimulationDescriptorReference elements and resolve them lazily through GetSimulationDescriptorsFromXmlReferences. I'll mark Descriptors as XmlIgnore, which follows how descriptors are referenced elsewhere and avoids embedding full descriptors in the data.

Wiring up deactivation exposes an ordering bug in the end-after-phase loop. The SameGroup branch calls DeactivatePlayStatusModifier, which removes the element at i. The OtherGroups branch then reads activePlayStatusModifiers[i] again, so it gets a different modifier or indexes past the end. A comment already warns about this. I'll move the SameGroup branch after the other-group pass so that a modifier scoped to both is ended everywhere before it leaves the list. I should also check that the loop's index still behaves once the element is removed.

The test should set up scouts attacking with EncounterPlayDefense and check that their group is Counter and the enemy's is Undefined. In the first phase's report it should find exactly one Add and then one Remove PlayStatusModifier instruction, both on the countering group's entity, with a single descriptor sub-instruction named EncounterPlayStatusCounterDamage. It should also check that the damage deltas include -1.5 alongside the enemy's -1, which is 10 damage a second over a 0.1 s step, so the scouts hit half again as hard. Finally the enemy fleet should end empty.